The tutorial scene's cloud spawning is hard to read. The picked prefab is called `cloudClone` even though it is not a clone, and the real instance gets a generic name. There are also casts and string pieces that add nothing. Tidy this so the code reads clearly, with no change to what the game does.

Right now the cloud spawner picks a prefab from `cloudArray` and a spawn point from `cloudSpawns`, casting each one explicitly. It stores the prefab in a variable named `cloudClone` and the actual instantiated object in `gameObj`, so the names are backwards. I'll rename them to `cloud`, `cloudSpawn` and `cloudClone`, so the clone is the thing that gets parented under the object tagged "CloudHolder". The casts on the array reads only make sense to drop if the fields are declared as `GameObject[]` and `Transform[]`, and I need to check those declarations. I keep the cast on `Instantiate`, because I set `.transform` on its result. The reset text becomes the single literal "Packages Caught: 0".

The same tidying applies in `WaveSpawn` and `PlaneControl`, where the `clone` variables are never used. There I keep the `Instantiate` calls and drop the variables. Random index selection stays exactly as it is, including the failure when an array is empty. A check should confirm that clouds still spawn under CloudHolder and that the reset score text is unchanged.